The coroutine methods in this Varwin logic class have names like fi, fj, fk, fo, fp and fq. They say nothing about what each routine does, so anyone reading or debugging the scene logic has to open every body, or rely on the doc comments where there are any, to work out which routine runs the guided tour and which ones spin or orbit which objects. Each routine should get a name that states its behaviour. The logic itself must stay unchanged.

Right now the class defines several IEnumerator coroutines named fi, fj, fk, fo, fp and fq. Each one enters a BlocklyLogger scope with a fixed, unreadable scope id and ends with a yield return null. Some have summaries. One is about a guide tour: it speaks the entries of Erika, is then hidden, and object 2 turns toward object 177. Others describe object 66 spinning on Y at speed 2 while circling object 67 at speed 30, and object 59 spinning at 15 while circling object 55 at 3. From its position, fj probably spins object 26, fk probably orbits object 26, and fq probably orbits object 62. I'd confirm all three by reading their bodies before naming them.

The problem is purely readability. Short letter names give no hint of purpose. I'm going with descriptive names over adding more comments, because the name is what appears at call sites and in any StartCoroutine references. The names are GuideTour, SpinObject26, OrbitObject26, SpinAndOrbitObject66, SpinAndOrbitObject59 and OrbitObject62. Putting the object numbers in the names keeps routines that look alike distinct. The logger scope strings stay exactly as they are, since they identify blocks to the logger. Bodies and doc comments also stay untouched. The same cleanup is going on elsewhere, for example CoStart becoming MoveBallLooped and the _LogicWrapper methods becoming SetUpFactsPanel and SetUpBiographyPanel, so this fits that effort.

Every caller of the old names has to move in the same change. That includes direct StartCoroutine(fi()) calls and, more importantly, any string-based StartCoroutine("fi") or reflection lookup, which the compiler won't catch. I still need to search the project for those. A test, or at least a scene run, should confirm that each coroutine still starts from its trigger and logs under the same scope ids as before.